GGinSecurity writes its log through GUserProcess.Current instead of the user process it was constructed with. Its log entries therefore follow whatever process happens to be current, not the session that actually did the work. They should go through the constructor's process, which also makes the class testable with a supplied process.

Right now m_Log is built in a field initializer as new GWflLog(GUserProcess.Current). That runs before the constructor body, and it ignores the GUserProcess that GGinSecurity receives and passes to base. The doc comment even records this. When a caller builds the object with an explicit process, such as a test environment's process or another user's session, the log is tied to some other or missing current process. m_GinSecurity, by contrast, already goes through UserProcess.CreateObject.

The fix is to stop initializing m_Log in the field and to create it in the constructor from UserProcess, the same way m_GinSecurity is created, and to update the comment to match. I can't pass the constructor argument to a field initializer, so it has to move into the constructor body. Existing calls on m_Log should not need to change. Tests that construct GGinSecurity with a test process and never set a current process should still be able to construct the class and call IsPinCached, the 602 account cache, and GetTemplatestWsElZnk.